Looking up a type that a derived type system supplies, rather than one of the predefined types, does not reliably find it. Those types should be fetched from the derived system automatically, once, the first time a lookup needs them. Fetching should never repeat, and duplicate or missing entries should not break it.

_TypeSystems yields _predefinedTypesById and then _cachedTypesById. Nothing in this method fills the cache, so a type that only RetrieveTypesCore can supply may be missing. I still need to check whether any other code fills it. The iterator is the point every lookup passes through, so I fill the cache lazily there, after the predefined yield. A lookup that is answered by a predefined type and stops enumerating then probably never triggers retrieval. I guard the work with _cachedTypesByIdLock and only run it while _hasCachingCompleted is not true and the cache is empty.

The flag is set before RetrieveTypesCore is called. Retrieved types such as aliases resolve their BaseType through the type system. The lock is re-entrant on the same thread, so without the flag such a nested lookup would start the retrieval again. With the flag set first, the nested lookup just sees the cache as it stands at that moment. A null result from RetrieveTypesCore counts as empty. Null entries are skipped. When two entries share a TypeId, the first one is kept.

Tests should pin down four things. A type supplied only by the derived system is found. RetrieveTypesCore runs once across repeated and nested lookups. Duplicate ids keep the first entry. A null return does not throw.